When a user picks a new signal for the OFF-side slots in the program editor, the And/Or connector next to those slots is validated against the wrong signal. The check runs against the signal that was there before the change, not the one just chosen. So picking a 00D3 signal can leave the connector on an option that should have been reset. The check also does not run at all when the pick is made from the OFF time buttons rather than the OFF borders. The connector should always reflect the rule for the signal that was just selected, whichever of these controls was used.

In the selection handlers for both OUT and FLAG program rows, the code writes the chosen SelectWindow.signal into the program data. It sets signalitem_3 or signalitem_4 and strPeriod2 or strPeriod4, then calls StatusChanged_bor with signal1. The existing comment says it plainly: signal1 still holds the previous item, because only the program data was reassigned. StatusChanged_bor decides whether to reset the OFF_AndOr_Button combo from index 1 back to 0 when a 00D3 signal is involved. Checking the old signal means that choosing 00D3 leaves an invalid connector in place, and moving away from 00D3 can still trigger a reset.

The direct fix is to pass SelectWindow.signal, which at that point is the freshly selected item with its onoff already normalized by change_SelItemWindow_return_valu. I could instead refresh signal1 from the new selection before the call. But signal1 may be used elsewhere as the control's bound state, and I don't want to change its meaning here without checking that. Passing the new selection keeps the edit local. The stale comment has to go, replaced by one saying the check uses the newly selected code. The same change applies in all four places: OUT and FLAG, for both the Period2 and Period4 branches.

The second gap is in StatusChanged_bor itself. It only acts when border.Name is OFF1_Border or OFF2_Border. These handlers probably also fire from the OFF1_Time_Button and OFF2_Time_Button elements, because the sender is cast to Border either way. Those names currently fall through, so the combo is never checked. I'll add both time-button names to the same condition so they share the OFF connector logic. I still need to check that those elements really are Borders with exactly those names in the template, and that nothing else depends on the time buttons skipping this check.

A test should pick a 00D3 signal while the OFF connector shows index 1 and confirm it resets to 0. It should cover both OUT and FLAG rows and both the Period2 and Period4 slots. It should also confirm that picking a non-00D3 signal after a 00D3 one leaves the connector alone. Finally, it should run the same selection through the OFF time buttons and confirm the connector is updated there as well.